Unsubscribing from a Redis channel through RedisServer.UnsubscribeAsync has no effect. Once a handler is subscribed, it keeps receiving messages after the caller asks to unsubscribe it. A publish to that channel still counts a subscriber. Callers need UnsubscribeAsync, given the same channel and handler they subscribed with, to actually stop delivery.

SubscribeAsync wraps the caller's Action<string> in a fresh lambda of type Action<RedisChannel, RedisValue> that casts the message to string. That lambda is what the subscriber registers. UnsubscribeAsync builds another new lambda with the same body and passes it to sub.UnsubscribeAsync. The two delegates are different instances, so nothing matches the registered one and the subscription stays.

The fix is to keep the wrapper that was handed to Redis so that UnsubscribeAsync can pass back that exact instance. I'll hold a ConcurrentDictionary on the instance, keyed by the (channel, handler) pair. SubscribeAsync uses GetOrAdd, so subscribing the same pair twice reuses one wrapper. UnsubscribeAsync uses TryRemove and only calls Redis when an entry exists, so unsubscribing something never subscribed does nothing. Removing by channel alone would drop other handlers on that channel, which is why I'm not doing that. Handler identity depends on delegate equality, so callers must pass the same delegate object, not a re-created lambda. The test should subscribe with a stored handler, publish once, then unsubscribe and check that the next publish reaches 0 subscribers.